In the code-table maintenance form, the variable names in the grid setup code say the wrong thing. The variable called ValueListRegion fills the "Country" dropdown, and ValueListCountry fills the "Region" one. The whole value-list collection is named after charge terms, which this grid has nothing to do with. In the FTFeeType branch, the copied table is named as if it were TFeeType. Anyone reading or editing this code is likely to change the wrong list. The names should describe what they hold, and the grid's behaviour should stay exactly the same.

While the code-table grid is set up, the form calls InitUltraGridWithEdit on UGCodeTable. It then takes the grid's ValueListsCollection and adds one keyed ValueList for each lookup table in frmMain.memoryDB: Country, Region, Line, Branch, CJobType, CFeeType, TFeeType and TRegion. Each list is filled from the table's rows, with the ID (or BranchID for Branch) as the stored value and a display column as the text. The collection variable is called valueListChargeTerms, which looks like a name carried over from some unrelated grid. The first list is keyed "Country" and filled from the Country table, yet it sits in a variable called ValueListRegion. The next is keyed "Region" and filled from Region, yet it sits in ValueListCountry. The data and keys are right; only the local names are crossed.

Further down, when the toolbar key is "FTFeeType", the handler copies memoryDB's FTFeeType table, renames it "CodeTable", sets tableName and wraps it in a fresh dsCodeTable. The local variable is dtTFeeType, which reads like the TFeeType table, a different code table with its own entry.

So the cause is naming only. Nothing misbehaves at runtime, but a maintainer who wants to change how regions are listed will search for ValueListRegion and end up editing the country list. That trap is worth removing before someone falls into it.

I'm keeping this to renames: valueLists for the collection, ValueListCountry and ValueListRegion paired correctly with their keys and source tables, and dtFTFeeType in the FTFeeType branch. The block of near-identical add-and-fill loops invites a helper that takes a key, a table and two column names. I'm not doing that here. Branch uses different columns, and some branches have extra handling that I'd have to fold in. A behaviour-neutral rename is easy to check by eye, and a restructure isn't. The swap only means swapping identifiers in place, not reordering two blocks, because each variable is already declared next to its own loop. That leaves Country built first and Region second, as today.

The key strings passed to Add must not change. Grid columns probably attach to these lists by key elsewhere in the form or the helper, and I still need to check that, so "Country", "Region" and the rest stay as they are. The memoryDB table names, the ID and DefCN columns, and the "CodeTable" name given to the copied table also stay the same. The note about duplicate IDs giving duplicate entries still applies to the Country loop, so it stays with that loop. The FTFeeType branch must go on setting tableName to "FTFeeType" and the grid caption to the same text.

Several sibling forms have the same kind of vague local names: ITvl for value lists, dsCRM for a stack dataset, tempstr for template bytes. They get the same treatment in the same pass so the module reads consistently, and they too are local renames only. For checking, the build must succeed, and a manual pass over the code-table form should confirm that the Country and Region columns still show the same dropdown contents. The FTFeeType entry should still load and save the foreign-trade fee types under the "CodeTable" name.